Custom view command buttons can crash when their target is missing or stale. If a button's adaptor has not resolved a target, or the target is of the wrong type, the online check throws a NullReferenceException. It should simply report the button as offline. A macro button whose channel number is past the end of the unit's macro list also misbehaves when its text is built. In addition, teardown leaves a relay-state subscription on the channel, so disposed buttons keep receiving events. Buttons should degrade quietly and release everything they subscribed to.

In the IsOnline switch, the Raise/Lower, RunMacro/StopMacro and Connect/Disconnect cases cast m_target with `as` to ICommandChannel, IMacro or IUnit. They then dereference the result straight away to reach MySite.SiteConnectionState. The existing comment already admits that an unresolved adaptor throws here instead of falling back. A failed `as` gives null, and the next member access blows up. I want each of these cases to evaluate to false when the cast fails. That means putting a null check first in the same && chain, so short-circuiting skips the dereference. I'll also reword the comment to say an unresolved adaptor reports offline. I could fall back to base.IsOnline, as the old comment hinted, but I don't know what the base reports for an unresolved target. "Offline" is the honest answer when there is nothing to talk to. I'm not adding null checks on MyUnit or MySite, because that would hide real bugs.

In the ToString-like method that looks up a macro, ChannelNumber is used as an index into macros.Macros. The guard only checks that unit and macros are non-null. I'll add ChannelNumber < macros.Macros.Count to that guard so an out-of-range index takes the fallback path. The comment inside already claims this check exists. A negative ChannelNumber would still get past this guard. That probably deserves a look at how ChannelNumber is assigned, but it is outside this fix.

In the teardown code, the unit's site's ConfigurationChanged handler and the unit's MaintenanceModeChanged and UnitLinkStatusChanged handlers are removed. The channel's RelayStateChanged handler, command_RelayStateChanged, is never unhooked. I'll detach it under a null check on channel, next to the unit block. Tests should cover three things: IsOnline returns false for each action family with a null or wrong-typed target; ToString with a channel number equal to Macros.Count does not throw; and raising RelayStateChanged after teardown no longer reaches the button.